When an enemy dies or is torn down, its tell effect is handed back to the VFX pool, but the enemy keeps pointing at it. A later death or cleanup can then return the same pooled tell again, or touch one another enemy now uses. Each tell should be released exactly once.

In the death branch (near the die trigger), if `tell` is non-null the enemy calls `VFXSystem.current.ReturnTell( tell )`. The later teardown path near the `cell` handling makes the same call. Neither clears the field afterwards. So if an enemy dies and is then torn down, the second `tell != null` check still passes and the same object goes back to the pool twice. It probably then sits in the pool twice, or gets yanked from whichever enemy the pool has since handed it to.

The fix is to set `tell = null` right after each return, so the field's null state always means "I hold no tell". I prefer that to adding a separate "already returned" flag, because the null checks already serve as the guard. Any other place that returns or reassigns `tell` still needs a look for the same pattern. A test should kill an enemy that has an active tell, run cleanup, and check that `ReturnTell` ran once and the pooled tell was not released a second time.